When the career in-game state starts without an in-game root, the null check quietly skips hiding the start notifier and showing the clock, so the round carries on in a broken UI state. The in-game states should instead rely on the root directly, consistently, and fail loudly if it is missing.

Right now the Enter method of GameModeCareerState_InGame casts the current screen to InGameScreen and reads InGameRoot. It then guards the calls to m_gameStartNotifierWindow.ShowWindow(false) and m_inGameTopInterfaceBar.ShowClock(true) behind a null check. The cast itself already assumes we are on the in-game screen, so a null root would be a setup error. Skipping those calls silently leaves the start notifier up and the clock hidden, while the player is still set to accept tasks and cheer. I'd rather drop the guard so that a missing root shows up immediately, instead of keeping the check and adding logging.

The GameOver state gets the same cleanup. It stops caching the end notifier in a field with a finalizer and reads inGameRoot.m_gameEndNotifierWindow directly each time. That way both states treat the root as always present. A test should check that entering the in-game state hides the start notifier and shows the clock.